Every start of the game begins with empty PlayerPrefs. The score, the mute setting, and the flags for a seen tutorial and a started game are all lost when the input ends. So the next start seeds again and shows the tutorial again, which a returning player should never see. The prefs should be kept in the user's local application-data folder and come back on the next start.

Program.Main does three things now: it calls Scenes.Start, runs each line of standard input through Commands.Do and prints any non-empty answer, and returns. PlayerPrefs only ever live in memory. I want to load them from a file under Environment.SpecialFolder.LocalApplicationData (using DoNotVerify, since the folder may not exist yet) and save them once, when the input ends. World.Reset probably clears the prefs, so loading before Scenes.Start would be wiped. Hooking the load onto World.OnReset makes it run after every clear and before scene 0. I prefer one write at the end over writing on every set because it keeps the start simple. The catch is that a killed process loses the run.

Edge cases matter here. The first start has no file, so Load has to treat a missing file as empty prefs. Save probably has to create the folder, and that still needs a look. Main adds a handler each time it runs, and that handler stays subscribed. Later resets in other tests will therefore try to load a path that may already be deleted, so a missing file must never throw. The test should point XDG_DATA_HOME at a temporary folder; on Linux, LocalApplicationData resolves there. It runs Main twice with piped input. The first run mutes, skips the tutorial with "never", plays and scores. The second run should print score=12 mute=1 tut=1 started=1 and no Tutorial object. Afterwards the test restores the console, the variable and the folder. While I'm in MenuTests, I also want to pin down that tapping BackButton straight after the tank scene loads already returns to level 1.